The per-type Read and Write helpers in Card2Serializer_1 are private, so no other serializer model in the same assembly can use them. A second model now needs to handle many of the same message types, including FirstSpiritConfig, PvpSpiritConfig, SociatyRobStarConfig, MineAllConfig, WorldBossConfig and PvpScoreConfig. Without access to these helpers it would have to carry its own copies of the field-by-field encoding. That invites drift in wire layout and extension-data handling. The helpers should be reachable from inside the assembly while staying out of the public API, and their behaviour must not change.

Card2Serializer_1 is a sealed partial TypeModel spread over several files. For each message type it has a static Write and a static Read overload. Write first checks that the instance's runtime type is exactly the message type and calls ThrowUnexpectedSubtype otherwise. It then emits the fields in numeric order and finishes with ProtoWriter.AppendExtensionData. Read loops on ReadFieldHeader until it returns 0 and keeps unknown field numbers as extension data. When the input is empty it creates the instance through ProtoReader.NoteObject, so it never returns null. All of these helpers are private, which limits them to Card2Serializer_1.

The need comes from Card2Serializer_3, another TypeModel in the same assembly. Its static constructor maps 114 types to switch keys 0 to 113, and many of those types overlap with what Card2Serializer_1 already encodes. Private access is scoped to the declaring class. Card2Serializer_3 therefore cannot call Card2Serializer_1.Read or Card2Serializer_1.Write, even though both classes are compiled together.

I have weighed the options the code itself points to. Copying the helpers into the new model would work, but the two copies could drift apart. Any later field added to one model, or a change in unknown-field handling, would have to be applied twice, and a miss would produce different bytes for the same object. Making the helpers public would expose dozens of low-level ProtoReader and ProtoWriter entry points on a public sealed class, and callers could bypass the model's own Serialize and Deserialize. Protected is not an option: the class is sealed, and Card2Serializer_3 is a sibling rather than a subclass. Internal gives exactly the reach needed, which is any type in the assembly, without widening the public surface. So I am changing only the access modifier, from private to internal, on each Read and Write overload.

This has to be applied consistently across every partial file of Card2Serializer_1, not just one. Otherwise some types will be callable and others will not, and the new model will fail to compile on whichever overloads were missed. That covers PvpScoreConfig, MineAllConfig, WorldBossConfig and SociatyMineConfig in one file, Growths in another, and Sign, BountyTaskConfig and the rest here. The method bodies stay untouched, including the exact-type check, the unconditional writes of integer fields, and the null-or-empty list behaviour of BountyTaskConfig.

There is one subtlety with overload resolution. These methods are all named Read or Write and differ only by parameter type. Calls from Card2Serializer_3 should use the qualified form Card2Serializer_1.Write(...) so that they cannot clash with any same-named helpers the new model declares. Within Card2Serializer_1 itself, resolution is unaffected. Probably nothing outside these two models should start depending on the helpers. Whether any other serializer in the assembly also needs them still needs a look.

A test should serialize representative instances through both models and assert that the bytes are identical. Good cases are a Sign with and without reward_info, a BountyTaskConfig with a null list, an empty list and a multi-element list, and a PvpSpiritConfig with zero counters. Another test should round-trip each type through Card2Serializer_3, including unknown fields that must survive as extension data. A reflection check should pin down that these Read and Write methods are non-public, so a later edit cannot accidentally make them part of the public API.